Reading the log file back does not return what the application wrote to it. Entries come out split in the wrong places, and "Application started" and "Application ended" entries are not recognised as events. The main window should show the existing log history when it opens, so the log has to read back exactly as it was written.

ReadLogFile currently calls FileSystem.Input three times per entry. Input splits on commas and newlines, so it expects one comma-separated line per entry. AddEntry does not write that format. Judging by the tests, it writes the timestamp in LogFile.DateFormat, then a tab, then the event text. A whole line therefore probably lands in one Input call, and the three fields shift across lines. The event chain also only knows Detect through ServiceStopped, so AppStarted and AppEnded are never mapped to an EventType.

I will read each line with LineInput and split it on space and tab with a limit of three. That gives date, time and event, assuming DateFormat puts a single space between date and time. The limit matters because event text such as "Application started" contains spaces and must stay in one piece. I will add branches for AppStarted and AppEnded. Lines with fewer than three fields would fail on indexing, so that still needs a look.

LogEntry needs a ToString that rebuilds the line in the same format, so the main form can display it. A test should write entries with AddEntry, read them back, and compare each ToString with the string AddEntry returned.